After a customer is updated, phone-number searches keep returning stale results from the cache. The search for the old number still finds the customer, and the search for the new number may not. Updating a customer should clear phone-search results for both the old and the new number, so lookups reflect the change straight away.

The update method reads the store name and PUTs the customer to the store's update endpoint. On success it caches the customer object as sent, under the same key the points and notes updates use. Nothing clears cached phone searches, so a search cached under the previous number keeps pointing at this customer, and one cached under the new number keeps its old result. I need the previous phone, and the only place to get it is before the PUT. So I call GetCustomerByIdAsync first and fall back to an empty string if it returns nothing. That read probably goes through the cache, which is fine, because it holds the pre-update value. After a successful update I call InvalidatePhoneSearchCacheAsync for both numbers, and I pass an empty string when the new Phone is null.

I need to check that InvalidatePhoneSearchCacheAsync handles an empty string without trouble, and that calling it twice when the phone is unchanged is harmless. A test should prime searches for both the old and the new phone, run an update that changes the phone, and then assert that both searches miss the cache. A second test should confirm that a failed update leaves the cached searches as they are.